The shared effect toolkit that the Edward, Denji, Power and Natsu effects build on goes by "W19": there is the W19Fx base class, W19Mat for materials, W19Puff for dust bursts and W19.Shake / W19.ById for helpers. The name says nothing about what these pieces do. It makes the effect code harder to read and harder to find your way around. I want the toolkit to carry a name that means something, and every effect class that uses it to refer to it by that name. The effects should look and behave exactly as they do today.

Five Edward effect classes in this file derive from W19Fx: the spikes, the circle, the hands, the plating and the stone. They make their stone and steel materials through W19Mat.Solid, spawn their dust and spark bursts with W19Puff.At, and call W19.Shake and W19.ById<NpcBehaviour>. EdwardStoneFx also calls the static W19Fx.Fade on its orb material. The same W19 names appear throughout the Denji, Power and Natsu effect files. The toolkit works, but the name is opaque. Nobody reading "W19" can tell it is the base class for timed visual effects plus material, puff and shake helpers.

I'm choosing the EdwardKit family as the new name. The toolkit becomes EdwardKitFx, EdwardKitMat, EdwardKitPuff and EdwardKit. I considered keeping W19 and adding thin aliases or wrapper classes that forward to it. That would leave two names for the same thing and nothing forcing anyone to move off the old one. C# has no inheritable type alias either, so the effect classes would still need to name a real base type. A straight rename keeps one name per concept.

This is a pure rename, so every call must keep its exact arguments. The spike puffs keep 10 particles at 2.2 speed and the boosted red puff keeps 6. The hands' entry puff stays at 18 and the crumble puff at 22. The wall's rise keeps its 30-particle puff and its Shake(floor, 10f, 0.25f). Plating keeps Solid(Steel, 0.15f), and the fade call keeps its colour lerp and alpha. I also have to check that each renamed helper keeps the same parameter order and defaults. In particular, Solid has a one-argument form and a two-argument form with gloss, and Puff.At has a seven-argument form in the Denji chain clang and a longer form with drag and velocity. If the renamed types change any default, the effects will look different even though nothing failed to compile.

Several things have to change in step. The toolkit definitions themselves have to be renamed. The Denji, Power and Natsu files that also inherit from W19Fx or call its helpers must switch too, because any leftover reference to W19 breaks the build once the old types are gone. The protected members the subclasses rely on need a look as well: Tick, life, Line and Shape. They must keep their names and signatures in the renamed base class, or the overrides stop matching. The wall class here subscribes to RoundEvents.Started and uses helpers from W19Puff and W19. I should confirm its base class and references also compile against the new names.

One edge case is reflection or string lookups. If anything finds these types by name, for example registering effect prefabs by type name or logging them, a rename breaks it silently at runtime. I need to search the project for string uses of "W19" before calling this done. The NPC lookup in the hands effect goes through ById with an id. It doesn't use type names, so it should be unaffected as long as the renamed method behaves the same.

There isn't much new behaviour for a test to pin down. The main check is that the project builds with no remaining W19 identifiers. After that, a smoke pass in game that spawns each Edward effect should show no visual difference. Spikes should still puff once each with a single impact sound, the hands should still crumble once, the wall should still shake on rise and be removed at round start, and the plating and stone orb should still fade. Comparing against the current build by eye is the practical check.